The AudioFrameParameters struct, along with the SampleQuality enum, is hard to read and maintain. Locals carry meaningless names like num and num2, numeric literals are written in hex (0x10, 0x11, 0x17) where plain decimal values such as 16 bits per sample are meant, and the return expressions are wrapped in layers of redundant parentheses. I'd like this cleaned up so the intent of the frame byte-size calculation, the hash code, equality and the bit/channel properties is obvious at a glance, while behaviour stays exactly the same for all existing callers.

Right now the property that computes the frame's byte length sets num to 1 or 2 based on monoStereo and num2 to 1 or 2 based on SamplesQuality, then returns frameSize * num2 * num. The constructor tests bitsPerSample against 0x10. GetHashCode begins at 0x11 and multiplies by 0x17 at each step. The bits-per-sample property returns 8 or 0x10, and the equality check is a long conjunction wrapped in nested parentheses. All of it works. It is just hard to read: a reader has to convert hex to decimal in their head and figure out what each num represents.

My plan is to rename the locals after their meaning. In the size property they become channels and bytesPerSample. In GetHashCode the accumulator becomes hash. Every hex literal gets written in decimal: 16, 17 and 23. The redundant parentheses come off the returns and the Equals conjunction. Only names and notation change, so every value stays identical. 0x10 is 16, 0x11 is 17 and 0x17 is 23. Multiplication is associative and && already evaluates left to right, so removing the grouping keeps the same evaluation order and short-circuiting. I also want the hash seed and multiplier left exactly as they are. Changing them would be an easy "cleanup" to slip in, but it would alter hash values that someone may depend on. The ternary conditions remain unchanged too: Mono still maps to 1, OneByte still maps to 1 byte or 8 bits, and anything else maps to 2 or 16.

The SampleQuality enum spells TwoBytes as 0x10, and I'll write that as 16 in the same pass so the enum matches the struct. The numeric value is still 16, which means any cast or serialized value is unaffected. The misspelled ChanelsQuality type and the chanelsNumber parameter name stay as they are, because renaming them would break callers and that falls outside this tidy-up. The constructor's edge behaviour also stays: any bitsPerSample other than 16 becomes OneByte, and any channel count other than 2 becomes Mono.

Since no behaviour should change, tests ought to lock in the existing results. Those should cover the byte-size result for each combination of mono/stereo and one/two bytes, the bits-per-sample and channel-count properties for each enum value, equality when every field matches versus when a single field differs, and a GetHashCode value for a fixed set of parameters compared against the value produced before the edit.